SoundPlayer keeps state that nothing in the game uses: it records the name of the last sound effect requested, and it keeps a background-music on/off flag that only mirrors whether the music source is muted. This dead state makes the class harder to read and could drift out of sync. Please remove it and keep playback and muting working as they do now.

Today SoundPlayer exposes lastSeName, which playSE sets to the requested name on every call, even when seFlag is off and nothing plays. It also exposes bgmFlag, which setVolumeBGM sets alongside bgmSource.mute = !isOn. The initialisation sets lastSeName to empty and bgmFlag to true. Neither property seems to drive any behaviour inside the class. bgmFlag only duplicates the mute state, and if something mutes the source another way, the flag can disagree with it. I considered keeping bgmFlag and deriving it from bgmSource.mute. The simpler choice is to drop both, since seFlag and bgmName stay and still cover what callers actually read.

Both are public getters, so other files probably read them, perhaps a settings screen or a save routine. I need to search the project and change those callers, for example to check bgmSource's mute state or to stop tracking the last effect. A test should confirm two things: playSE still returns early when seFlag is false, and setVolumeBGM(false) and setVolumeBGM(true) still mute and unmute the music source.